Gate names in the parameter coding table (AND, OR, XNOR and the rest) map to codes that GetOutputLogicAsString does not recognise, so a name cannot round-trip back to its name. In the same way, the strings GetToolTypeAsString returns for EDGELOCATOR and BLOBLOCATOR cannot be looked up with GetByte. Both conversions should round-trip so that callers can move freely between names and codes.

Today the coding table gives the logic gates the codes 32 to 39. GetOutputLogicAsString only names codes 20 to 27 and returns an empty string for anything else. So a call like GetOutputLogicAsString(GetByte("xnor")) gives "". The comments in the table admit the two ranges are separate. The gate codes 20 to 27 are the ones the logical tools write and GetOutputLogicAsString reads, so I move the table entries to 20 to 27 rather than widening the reader. That keeps a single numbering. I also tidy both comments so they no longer describe the gap. Anything else that stores the 32 to 39 values probably needs a look.

The tool-type side has the same problem. GetToolTypeAsString returns "EDGELOCATOR" and "BLOBLOCATOR", which are not table keys. Those two share codes with POSITIONLOCATOR and WIDTHLOCATOR, so I have them return those key names instead.

The tests should check two round trips. GetByte("xnor") must give back "XNOR", which also pins down that the lookup ignores case. Going from BLOBLOCATOR to its string and back through GetByte should give 11.